Some local names in the web admin code are misleading or oddly styled. In SaveChangesAsync, `settings` holds a change-tracker entry, not a Settings object. Elsewhere, lambda and local-function parameters use leading underscores, and a recent-banned-list notifier is named "blacklist". Rename these to match their contents, keeping behavior unchanged.

In SaveChangesAsync the local `settings` is the first tracked entry for `Settings` from ChangeTracker.Entries. The code then reads `settings?.Entity` into `newSettings` and checks `settings.State == EntityState.Modified`. Because the name suggests the entity itself, a reader can easily mix up the entry and the entity. I'll rename it to `settingsEntry`. Logic stays the same: notification still runs only for a Modified row, and the null check on `newSettings` still guards the dereference of `State`.

The same kind of cleanup belongs in the other files. The local-function parameter `_model` becomes `model`. The whitelist lambda's `_ip` becomes `entry`. The notifier variable `blacklistNotifier` becomes `recentListNotifier`, since it resolves RecentBannedListNotifier. Each rename is local, so I only need to confirm that no new name shadows an outer variable, `model` in particular, and that everything still compiles. Existing tests should pass unchanged. No new test is needed because behavior does not change.